The static list in Main that tracks every panel created at runtime is named just `p`. Wherever it is used — in Main's panel factories, in ClearDynamicPanels, and in the other form that removes the text-color, back-color and Steam games panels — the single letter tells a reader nothing. It is easy to mix up with a local variable, and it is hard to search for. Give the field a descriptive name so its purpose is clear at every use. Behaviour must stay exactly the same, and the comments that mention the list should stay accurate.

Main holds a public static List<Panel> named `p`. The panel-building helpers add each new panel to it, call BringToFront or Show, and return the panel. ClearDynamicPanels checks whether the form has a panel named "panelTextColor", "panelBackColor" or "panelSteamGames". If it does, it takes that panel from `p` by name, removes it from the form's Controls, and removes it from `p` too. The other form does the same by hand when it closes the color panels, and it adds the Steam games panel to `Main.p` after creating it. The list is the shared record that ties creation to cleanup, so its name should say that. `p` says nothing, and a plain text search for it matches almost everything.

I am renaming the field to `dynamicPanels`, which matches the name ClearDynamicPanels already uses. A pure rename is the right scope. Wrapping the list behind Register and Remove helpers, or fixing the odd pattern where Where(...).First() and Find(...) look up the same panel twice, would change behaviour or add risk. Neither is needed to fix the readability problem. The type, the static modifier and the public access all stay as they are, because the other form reaches the list through `Main.`.

Because the field is public and static, every reference must change at the same moment, or the build breaks. In this file that means the two factory methods that call Add and the three removal blocks in ClearDynamicPanels. In the other form it means the text-color and back-color removal branches and the Steam panel registration. The comments that mention `p` or `Main.p` need updating as well. One comment grows too long and will wrap onto two lines. I still need to search the rest of the project for any other `Main.p` use, and check that a local named `p` does not hide the field anywhere. A careless find-and-replace could also hit unrelated single-letter identifiers, so each replacement needs checking by hand.

Nothing observable should change, so the test is a regression check. Open and close the text-color and back-color panels, from both this file's cleanup path and the other form. Confirm that each panel leaves the form and the list, and that the Sensors window colors still update. Open the Steam games panel, then clear it, and confirm it is removed once with no exception caught. A clean compile covers most of the risk, because any reference I miss fails the build.